The need-help dialog builder stores its info blurb type in a one-off local variable that is used only once. This adds noise to an otherwise declarative object initializer. The type should be set inline without changing what the dialog shows.

In GetNeedHelpPresModel I build the body text with string.Format using detailsModel.Place.Name. I then declare a local infoType set to InfoBlurbPresModel.InfoType.NeedHelp. Its only use is the Type assignment inside the nested InfoBlurbPresModel initializer. The variable is never reassigned or branched on, so it is just indirection. Inlining the enum value makes the initializer read straight through, next to Description and Headline. Behaviour stays the same: the blurb still gets the NeedHelp type, the same bodyText and the "NEED HELP?" headline.

I keep bodyText as a local because it is long and formatted, and inlining it would hurt readability. There are no edge cases, since the enum value is a constant. A test only needs to confirm that the returned presentation model's InfoBlurb.Type is NeedHelp. It should also confirm that the description still contains the place name. Other files change separately, and I'm not relying on them here.